The per-turn hand draw ignores the intended hand size and any pending draw-count modifier, so effects that add or remove draws do nothing. Cards that ignore draw count also rewind the draw loop even when they fail to reach the hand. Both should behave as designed.

The turn-start draw currently passes `Mathf.Max(0, healthCards)` to `DrawCards`. Right after that call, `drawCountModifier` is reset to zero, and the comment says the modifier affects a single hand draw. Yet it never enters the count. The count should be `handSize + drawCountModifier`, still clamped at zero so a large negative modifier cannot ask for a negative number of cards. The reset stays where it is, after the draw.

In the draw loop, a card whose `IgnoreDrawCount()` is true decrements `i` so it does not use up a draw. This happens whether or not `DrawSpecificCard` actually put the card in hand. If the hand limit rejects it, the loop can keep pulling more ignore-count cards instead of moving on. I will use the boolean result of `DrawSpecificCard` and rewind only when the card was drawn. I should confirm that the method returns false when it is blocked.

Tests should cover three cases: a modifier of +1 and of −1 changes the number of cards drawn, a modifier that is negative enough draws zero cards, and an ignore-count card drawn into a full hand does not cause extra draws.